The test that learns a recognition rule from a supplier's first invoice and applies it to the next one runs only on a hand-written string. That string is laid out as a tidy label-per-line block that no real PDF necessarily produces. A separate test only checks that the text layer of a printed invoice is read without OCR. Nothing proves that learning and reading work on text actually extracted from an invoice PDF. I want the rule round-trip tested on real printed invoices, because a rule that fits fake text can still miss on real documents.

Two tests cover this area now. PdfFakturySeCteZTextoveVrstvy prints one issued invoice through PdfTiskSluzba.GenerovatVydanouFakturuPdf with the default "Faktura" template. It reads the file with OcrPdfFakturySluzba.NacistText, asserts that PouzitoOcr is false, and checks that the number and an item description appear. PravidloNauceneZPrvniFakturyPrecteDalsi builds text with the TextFaktury helper. That text has "Faktura číslo:", "Datum splatnosti:" and similar labels, one per line, and "FV-" numbers. It feeds the text to IdentifikaceDodavateleSluzba.NajitIco and UceniRozpoznaniFakturSluzba.NaucitPravidlo, then applies the rule to a second synthetic text.

The weakness is that the learning test never meets the text the extractor really produces. Label wording, line breaks, the placement of values beside or below their labels, and number formatting all depend on the print template and the text-layer reader. A rule that finds values in my own string says little about a printed invoice. That is the case that matters, because a supplier using the same program sends exactly such PDFs. I could improve the synthetic string to mimic the printout, but it would drift as soon as the template changes. Printing real documents keeps the test tied to the actual layout.

So I merge the two tests into one. A local function Precist prints a given VydanaFaktura to "<number>.pdf" in the agenda folder. It reads the file back, asserts no OCR was used, and returns the text. The first invoice is TestovaciDatabaze.PridatFakturu(db, "20260061"). The second is PridatFakturu(db, "20260062", 2000m), and its due date is moved to 30 March 2026 and saved before printing. The second document must differ from the first in total and due date. Otherwise a rule that merely echoes the learnt values would pass. The template comes from VychoziSablona once, so both invoices share a layout as a real supplier's invoices would.

Assertions on the first text keep the old smoke check: the item "Oprava čerpadla" is present. NajitIco with own ID "25596641" must return "27074358". The printed invoice probably carries both the issuer's and the customer's ID, so this checks that the own ID is skipped on real output. The rule is then learnt from the first text. Number and variable symbol are both "20260061", issued 2 March, due 16 March, and both totals are 3361.50. The confirmed values must match what the printout shows, or the learner cannot locate them.

Applying the rule to the second text has to give number and variable symbol "20260062", total 4361.50 and due date 30 March 2026. Pinning the total checks that printed amount formatting, with its thousands separator and decimal comma, parses back. The changed due date proves that the date is read from the document and not carried over.

Since the summary will promise reading "line by line", the extracted text has to keep line structure that the rule can anchor on. If the real printout splits labels and values differently from the old synthetic text, the text reader or the learner may need adjustment. I still need to look at that once the test runs against real PDFs. TextFaktury and the "FV-" case disappear. The "FV-" prefix stripping in the variable symbol is then no longer exercised here, which I accept in exchange for testing the real path.